Two places in this class, the image download routine loadimg and the upload routine that copies a picked file, each work out for themselves where an image lives locally: fp\img\ plus the url's last segment, creating the folder first. The two copies can drift apart. I want one shared definition of the local image path, so both always agree on where a given url's file sits, with no change in behaviour.

Today loadimg and the upload method each combine fp with "img", call Directory.CreateDirectory, and then append everything after the last '/' of the url. The code is identical in both, and that is the problem. If someone later changes the naming in one place only, an uploaded image gets copied under one name while loadimg looks for it under another. Then the File.Exists check misses and the image is downloaded again. I'll pull those three lines into a small private static helper that takes the url and returns the full path, creating the folder as it goes. Both callers then use it.

Behaviour has to stay exactly the same. In loadimg the empty-url guard still comes first, so the helper never sees a null url. The upload path takes its url from the server's JSON response, as before. A url with no '/' still gives the whole string, because LastIndexOf returns -1. A test should check that both routines produce the same path for the same url, and that the img folder is created when it is missing.